The log interpolation that converts an AD reading to a value crashes when the calibration curve has exactly one point, because it indexes past the end of the list. With fewer than two points it should return -1, as it already does for an empty curve.

AD2Value_E fits value = qe*ln(ad) + wc through two curve points, so it needs two distinct points. Today the guard only rejects an empty Curves list (Count < 1). The comment above the segment clamping already admits the problem. With a single point, be ends up as 1 and Curves[1] is out of range. That throws instead of producing the -1 that callers already get for "no usable curve". A one-point line is not something the method can interpolate, so I treat it the same as zero points.

I am raising the early-return threshold to Count < 2 rather than adding a special case near the clamp. That keeps one exit for insufficient data and guarantees that be - 1 and be are both valid indices afterward. I will update the summary and the clamp comment to match. I would still check whether any callers rely on a one-point curve giving a value. Tests should cover zero and one point returning -1, and two points interpolating normally, including ad 0 and readings beyond either end of the table.